The BorderCode segment names are a muddle. The same outer border piece can be written several ways, such as LeftTop or TopLeft, Left or Left_Middle, and BottomSide next to BottomInfluence. Inner corners follow yet another order, as in InnerLeftTop. Readers of the border slicing and drawing code can't tell whether two names mean the same segment. Each segment should have one consistent name that says whether it is outer or inner and gives the vertical position before the horizontal one. Behaviour and rendering must stay exactly as they are.

In this file the inner-corner drawing passes InnerLeftTop, InnerRightTop, InnerLeftBottom and InnerRightBottom to DrawAttrib, each at a corner point, the last three derived from rLogicalShift. The influence switch maps each BorderCode influence to two outer segments, whose sizes it then combines. TopInfluence maps to LeftTop and RightTop. MiddleInfluence maps to Left_Middle and Right_Middle. LeftInfluence maps to LeftTop and LeftBottom. Elsewhere the same pieces appear as TopLeft, Top, Left, Top_Middle and so on, and the side tests use BottomSide and RightSide flags. These are probably aliases of the same enum values, which is exactly the trouble. Nothing in the names says which one is canonical, and the word order differs from place to place.

I'm settling on a single scheme: an Outer or Inner prefix, then vertical before horizontal, so OuterTopLeft, OuterLeft and InnerBottomRight. For the flag tests I use the existing influence names, BottomInfluence and RightInfluence. I could keep the old aliases and mark them obsolete. But leaving duplicate names around is what made the code hard to read. Switching every use site to the new names at once keeps one vocabulary. Every reference has to move together: the slicing, the size adjustment, ImageBorder's frame style setup and the tests. Other files that refer to these members still need a sweep too.

This is a pure rename. Each call site must keep receiving the same underlying value it gets now. In the switch, LeftInfluence still pairs the top-left and bottom-left outer segments. In ImageBorder's style assignments, every slot must receive the same value it gets today, even where slot and value names differ, such as RightCode getting the bottom-left piece. That mapping should be reviewed on its own. A test should pin down that masks indexed by OuterTop, OuterLeft and OuterTopLeft return the same bounds and image sizes as before.